The lot plan and point commands in this file no longer build against the current versions of the SysaNix messaging, CPGraphic style and EC persistence libraries. Their references to message types, style types and change-set states no longer match what those libraries expose. We want the file to compile again without changing what users see. Missing lot plans, lots, sheet styles or a wrong model type should still produce the same messages. Restyling and renumbering points should still save their changes to the file. Until then, the lot plan dialogs and point tools cannot be shipped.

This file references three enumerations by member name: SysaNix.MessageType.Info, CPGraphic.Style.StyleType.StylePoint and Bentley.EC.Persistence.ChangeSetElementState.Modify. The messaging calls run on the guard paths of both lot plan commands: no lot plan, no lots in the first block, no sheet style name, and the check that the active model type is msdModelTypeNormal. StylePoint is used where a point's style is looked up by cogoProp.StyleName and cast to CPStylePointStyle. Modify marks an EC instance as changed before it is committed, both when a point is restyled and when points are renumbered through the "Name" property.

The build fails because those member names probably no longer exist in the referenced assemblies. The sibling files are being brought in line with the same pattern. One table-creation path moves from ChangeSetElementState.Updated to Modified. The default point style lookup moves to StyleType.Point. Several uppercase members become Pascal case. So I am mapping each stale name to its present counterpart: MessageType.Message, StyleType.Point and ChangeSetElementState.Modified. I am not working around them with numeric casts or wrappers, because a cast to an integer would hide any future reordering of the enums. Using the named member keeps the compiler checking the mapping.

I need to be careful about meaning, not just spelling. Every message call I touch here is an informational notice that ends the command with a plain return, or with false in the model check. Message is the right equivalent of Info, not a warning or error type. The elsewhere case where DefaultPoint collapses to Point tells me Point is now the single point style member. The cast to CPStylePointStyle still relies on GetStyle returning a point style for that type, so the existing comment still holds. Modified is the state the other files now use for an instance whose properties change, so the register-then-change-then-commit order stays exactly as it is. The renumbering loop still commits per point, and a failure partway through still leaves the earlier points renamed. I am not changing that behaviour.

I am also adding a using for Bentley.ECObjects.Instance. The ECInstance references here are already fully qualified, so this is probably needed by other code in the file that uses the namespace unqualified. I still need to check that it doesn't introduce an ambiguous type name alongside Bentley.topoGRAPH.Core.

Other places need a look. This file may have further references to MessageType.Info or the old StyleType and ChangeSetElementState names outside the regions I have been reading, and a search of the whole project for each old member name is needed. The other files handle their own renames, such as AngularUnit.Grads to Grade and the FileListAttr and open-mode members. Some of those, like ColumnAngleUnit.RADIANS becoming Grades or CALENDAR becoming Text, are not one-to-one renames. They deserve their own scrutiny, but they do not affect this file.

A test should first confirm the project builds. Beyond that, it should pin behaviour down. Running the sheet command on a drawing with no lot plans should show the NoLotPlanCreated message and return, and with a plan but no lots it should show NoLotCreated. The sheet command should report SheetStyleNotDefined when the style name is empty, while the exclusion command should skip that check. A non-normal model should report ModelIsInvalid. Restyling a point should update its EC instance and persist the change. Renumbering should leave each point's Name set to its new number after the commit.